The test harness loads scenes by names that the game's own code probably never uses. Boot's build list names the menu "MainMenu" and the story tests add "Story" by hand, while the game compares against "MainMenu_Secene", "Trial_Scene" and "Story_Scene". The match-end tests therefore wait on and wire up a scene name that the real flow may never produce, so they can pass or fail for the wrong reason. The emulated build should carry the scene names the game uses, at the indices it loads them by, and every test should expect those names.

In the match-end tests, the constructor registers the menu's packet maker and sender under SceneBuilders["MainMenu"]. Three tests then wait for the active scene to be "MainMenu": the rematch timeout, leaving the victory screen, and the exit button. The shared boot list, BootScene.Scenes, holds only the boot scene and "MainMenu". StoryTest patches in "Scene2" and "Story" itself so that index 3 resolves. Any code path that loads or checks a scene by the name the game uses, such as "MainMenu_Secene", finds nothing registered under it, or builds a scene the tests never wait for.

The fix is to make BootScene.Scenes the single source of build order. It should hold the boot scene, "MainMenu_Secene", "Trial_Scene" and "Story_Scene", so that LoadScene(int) and the loading canvas land on the same names the game code compares against. The spelling of "MainMenu_Secene" is odd, but it is the name the code checks, so the tests must use it exactly. The match scene at index 2 is not named anywhere in the code, and I still need to confirm that "Trial_Scene" is harmless there. I prefer this to keeping a per-test patch like the one in StoryTest. Scattered patches let suites disagree about indices, and they hide mismatches instead of failing on them.

Once the shared list is complete, StoryTest no longer needs to add its own build scenes. Its builders and its LoadScene calls move to "Story_Scene" and "MainMenu_Secene". MainMenuTests and AccountTests change their builders and waits in the same way. Here I swap the builder key and the three active-scene waits. The rest of those tests stays the same: the panel index checks of 0 and 3, the Rematch packet text, and the PlayerLeftRoom expectation. I should also search the other test files for any leftover "MainMenu" or "Story" literal.

The tests should pin down the transition that actually happens. After the rematch window expires, after Leave, and after exitScene, the active scene must be exactly "MainMenu_Secene", and the menu's builder must have run under that key. The rematch test's wait should keep its longer limit of 40.